This user control has a few places that are noisier than they need to be. Two event handlers that fill in the installment summary first copy the wage count into a temporary local and then format it for the total-pay box. The Excel export wraps the new application and the new workbook in "as" casts to the interface types they are already assigned to. I want these spots simplified so the code is easier to read and review. Nothing should change for the user: the counts shown and the Excel export must behave exactly as they do now.

In both handlers that load a life-insurance record, the code fetches the wages with DAL.WageDAL.GetAWage(insLlife.InsID). It stores lstWage.Count() in a local named count and then sets txtTotalPay.Text to (count).ToString(). That local is used only for that one assignment. The paid and not-paid boxes beside it already call FindAll(...).Count().ToString() inline. Folding the total into the same inline form makes the three lines look alike. It also drops a variable that adds nothing. The value stays the same, and the comment that paid plus not paid equals the total still holds.

In the export method, exApp is built as a new Excel.Application and then cast with "as" to _Application. exBook is built from exApp.Workbooks.Add(Type.Missing) and cast with "as" to _Workbook. My reading is that Excel.Application already implements the _Application interface, so the plain assignment should compile without the cast. I also think Workbooks.Add returns a Workbook that can be assigned to _Workbook directly. I'll confirm both against the interop assembly the project references before I trust that. An "as" cast can silently produce null, so these casts only hide a failure rather than guard against one. Removing them means a real type mismatch would show up at compile time instead.

I'm leaving the exSheet cast alone. Worksheets[1] comes back as an object, so that cast is still needed. The doubled exApp.Visible = true is harmless, and I'm not touching it in this change. Nothing outside these methods should need editing. There are no tests for this control, so I'll check it by hand: after loading a record, the total-pay box should still show the wage count, and the Excel export should still open a workbook.